The sound toggle misbehaves in some scenes. When setup is skipped for a save state, the sound button has no audio listener to work with. Switching BGM off only sets a flag rather than stopping it properly. Switching it back on can resume at a faded or stale volume. Toggling sound should work reliably in every scene and restore the normal BGM volume.

In Start, `lisner` is assigned from `Lisner.GetComponent<AudioListener>()` only inside the branch that runs the normal setup. The comment there says that when a certain save state holds, the persistent music object is destroyed and the rest of the setup is skipped. In that path `lisner` stays null, yet the sound button reads it regardless. So I'm moving that assignment ahead of the branch, next to the `zeroFlg` declaration, so it is set in every case. `audio` and `BGMObj` can stay where they are.

In the switch handlers, the on path calls `BGMObj.Play()` without touching the volume. If a fade-out has lowered it, playback resumes quietly. I'm setting `BGMObj.volume = defaltVolum` before playing, in both handlers. The off path currently just sets `bgmStopFlg = true`. I'm routing it through `CallBGMStop()` instead, since that is probably the existing stop routine, and I need to confirm it sets the flag itself. A test should cover off then on after a fade to check the volume, and should press the sound button in the scene where setup is skipped.